The multiplayer loading screen still refers to the old character-job enum and the old green-team room ID. The rest of the client has moved to the TorchItemDef and TorchCharacterController definitions, so these references stand out as inconsistent with the rest of the code. Move the screen onto those same class and team definitions, so that portraits and deathmatch slotting keep working and the client builds on one set of definitions.

Right now the portrait switch matches info.objectType against the CharacterData.CharacterJob values Berserker, Heavy, Rogue, Sorceress and Cleric. initPlayersDeathMatch puts players whose teamId equals RoomTeamId.RTI_GREEN into the even slots and everyone else into the odd ones. Other controllers are already switching to TorchItemDef.CharClass, TorchItemDef.ItemData.Grade and JDSaveData_v1.PerCharData, so the old enums probably no longer fit the data the game uses now. The fix is to swap in TorchItemDef.CharClass Warrior, Kunoichi, DevilHunter, Shaman and Savage, and to use TorchCharacterController.TeamID.e_BlueTeam for the team test. The comment that says "Green" has to say "Blue".

The risky part is the portrait indexing. classFaces is read by job number minus 1, so the CharClass values need to run from 1 in the same order as the faces in that array. I still need to check that the values really are 1 through 5 and match the art order; if not, the array needs reordering. A test should check that each class picks the right face. It should also check that a blue player lands in slots 0, 2, 4 and an opponent in 1, 3, 5. Too many players on one side still throws IndexOutOfRange, as before.